In versus/local play, the testing selection screen ignores the stage the player picks: only the two characters are loaded before the fight scene opens, so the fight doesn't get the chosen stage. The screen also decides it is ready by counting successful downloads over its whole lifetime. Any earlier success, such as a previous match or the online path, can let it move on before this match's characters are actually loaded. The non-online start should prepare the chosen characters and the chosen stage together, the same way the menus prepare a fight, and open the fight scene only once that preparation is ready.

The selection method knows the chosen stage as `index` but calls `StartMatch()` with nothing. For non-online modes, `StartMatch` starts `StartLoadingNormalMode(character1, character2)`. That routine fires two `CharacterManager.RetrieveFullCharacter` calls and spins until `loadedCharacters < 2` is false, then loads build index 2. The stage never gets anywhere. `loadedCharacters` is never reset, so two successes counted earlier on this screen let the wait pass at once. It then proceeds while the requested characters may still be downloading. That is the root cause on top of the missing stage.

The fight scene reads the characters and stage from `FightManager`. So instead of fixing the counter (resetting it, or tracking the two ids), I'll route this path through `GameManager.Instance.FightManager.RequestFight(id1, id2, stageId)` and wait on its `OnFightPreparationReady` event with a local `ready` flag. That puts the characters and the stage in one preparation. It matches how the menus and the test helpers prepare a fight, and removes any dependence on lifetime counts. `StartMatch` gains a `stageId` parameter, the stage-selection method passes `index`, and `StartLoadingNormalMode` takes the extra argument. The online branch keeps using `loadedCharacters`, so I'll narrow the field's comment to say only the online routine waits on it, and rewrite the routine's summary.

Some things still need a look. `OnFightPreparationFail` can fire, for example on a missing bundle or asset, and this routine only listens for ready. The handler I add to `FightManager` is also not removed afterwards. A test should prepare a versus fight through this screen and assert three things: the scene at build index 2 loads only after preparation reports ready, the selected stage reaches the fight, and earlier downloads no longer let the wait finish early.